In the detector configuration controller, the loop that applies grouped descriptor changes to a parent group's children uses an enumerator named `enumerator2`. The name says nothing about what it walks over, which makes the update logic harder to read and review. The enumerator should have a name that shows it iterates over the group's changes, with no change in behaviour.

Inside the `UpdateChildren` delegate on `parentGroup`, the code takes `Group.GetEnumerator()` in a `using` block. It calls `MoveNext` in a loop and reads `Current` into `change`, whose `Reason` drives a switch. The enumerator yields `DynamicData.Change<GroupTypeDescriptor, string>` items, so these are the group's descriptor changes. Its name, `enumerator2`, is a bare numbered placeholder. It does not say what is being iterated. I am renaming it to `changeEnumerator`, which pairs with the `change` variable it feeds. I am keeping the explicit enumerator, `using`, and while loop exactly as they are. Turning the loop into a foreach would read nicer, but it is a bigger edit than a pure rename and risks subtle differences in disposal or behaviour, so I am leaving that out.

The same cleanup is going into other controllers: `res1`, `kind2`, `similarUnit2`, `cache2`, `d`, and `d2` are getting descriptive names. I'll check that `changeEnumerator` does not shadow or clash with any other local in the enclosing lambdas. I'll also replace all three uses together. This is purely a naming change, so no new test is needed. The existing tests for group child updates should pass unchanged, and the project must still compile.